The card classes in the Kartonok data model each carry an IsRootPanelChanged flag and a RootPanelChanged method. The window uses them to report unsaved root-panel edits. That is window state stored on a data object, and it is duplicated in two places. The cards should hold patient data only, without this UI bookkeeping.

Right now two card classes carry the same pair of members. Each has a public settable IsRootPanelChanged Boolean and a RootPanelChanged(changed) method that only assigns the flag. The doc comments say the window calls it to report whether the root panel holds unstored changes, with False meaning they are being stored. Nothing in the cards reads the flag themselves. Neither member implements IKarton, unlike PersonalData next to them. So this is UI state parked on the data model, copied in both classes. Keeping it invites the two copies to drift, and it makes a data object depend on how a window tracks edits.

I'm deleting both members from both classes rather than pulling them into a shared base or the IKarton interface. Either of those would keep the coupling and only tidy it. The callers need a look: the window that calls RootPanelChanged and anything reading IsRootPanelChanged probably need to track dirtiness locally. Otherwise the build fails. The build itself is the main check. Any test of unsaved-change prompts should confirm the window still detects pending root-panel edits without the card.